When I ask an epreuve for the teams available to an age category, a relay team with several athletes born in the category's years is listed once per matching athlete. Each team should appear at most once, so the category's team list is not padded with duplicates.

At present, GetAvailableTeamsbyCategory loops over each team's engagements. It adds the team for every engagement whose licensee's birth year lies inclusively between MinBirth and MaxBirth. The existing comment even says a team with two matching athletes appears twice. That is the cause: membership is tested per engagement, not per team. I will keep the inner loop and add a guard, so a team already in the result list is not added again. An alternative is to break out of the engagement loop after the first match, which avoids scanning further. But the Contains guard fits the current structure with the least disruption, and the comment will need rewording either way.

The test should build one relay with athletes born in 2010, 2011 and 2014, against a category of 2010–2011. Two athletes match, one does not. Calling Single() on the result pins both that the team is present and that it appears once. Checking the same reference confirms it is the relay itself.